The code still refers to placeholder namespaces such as N0.N3.N9 and N0.N1.N12 that match nothing in the LanmeRel projects. It should use the real LanmeRel namespaces (LanmeRel.Core.UI, LanmeRel.HelpDesk.Business) so the solution builds and the names are readable.

This file in the RenreZa namespace imports N0.N3.N9 and aliases TechnicianReportDetailsCollection, TechnicianReportDetails and the three Objects*Column names to types under N0.N1.N12 and N0.N3.N9. Those opaque namespaces are being retired. TechnicianReports itself is moving to LanmeRel.HelpDesk.Business, and the grid column types belong in LanmeRel.Core.UI. Once that happens, these usings would point at namespaces that no longer exist.

I will keep every alias name exactly as it is and only retarget each one, for example GridTextColumn, FormattedIntegerColumn and DataGridViewColumnDouble to LanmeRel.Core.UI. That way the rest of the file compiles unchanged, and it is cleaner than rewriting every use site. The LanmeRel.Core.Data and NumberStringFormat usings stay as they are. The same retargeting has to happen in every file that still names N0.*. A full build with no remaining N0 references is the real check, along with confirming that the technician report grid still loads.